The contact backup format choices on the Call and Contacts page are labelled internally as Merge and Overwrite. The options are really a plain SPBM backup and an SPBM-plus-CSV export. The backup flow checks for a SIM card type, so choosing the CSV option probably never triggers the localized CSV headers. The choices should say what they mean, and the CSV option should be honoured.

Today `CallAndContactsPageViewModel` builds two `CallAndContact` items. The first is `CallAndContactsSaveType.Merge` and is selected by default. The second is `Overwrite` and carries the contact-format description about CSV. The method that works out the current choice falls back to `Merge`. In the backup progress view model, the localized CSV headers go to `SetMapResourceTemp` only when `ContactSaveType == CallAndContactsSaveType.SIMCard`. Nothing on this page produces that value, so the CSV option the user sees probably never reaches that branch. I am renaming the enum values to `OnlySpbm` and `SpbmAndCsv` so the names match the behaviour. I am not adding a third mapping, which would keep the confusing names around.

On this page the default item and the fallback become `OnlySpbm`, and the described item becomes `SpbmAndCsv`. The backup progress check has to test `SpbmAndCsv`. Every other use of the old members needs updating, along with any persisted or serialized values, which still need a look. The snapshot comment still mentions Merge and is worth rewording. A test should confirm three things: the default selection and the fallback are `OnlySpbm`, and choosing the second item leads the backup to supply the CSV headers.